In the layout settings screen (frmレイアウト設定), the font size column of the settings grid has no check against typing arbitrary characters. It should accept only digits and at most one decimal point, so that a value such as "10.5" can be entered but letters and a second dot are refused as they are typed. This keeps invalid font sizes out of the saved layout.

The layout grid enum in the tests knows about display column, display row, frame width and font name, but nothing pins down how the font size cell behaves while it is being edited. I want keystroke-level filtering on that column's editing control: a digit passes, a letter is swallowed, and a '.' is accepted only if the text has no dot yet. Validating only when the user presses the register button would also work, but the requirement is about what can be typed, so the filter has to act on characters as they arrive. Edge cases are a second decimal point and stray letters mixed in between digits. Control keys such as backspace probably still need to pass through, which I should check when wiring the handler.

To test it, I add フォントサイズ = 7 to the column enum. Then I put the active cell on the font size column of item "021", start editing, clear the editor and feed "1a0.5.x" as WM_CHAR messages through the control's WndProc via reflection, so the messages go down the same path as real typing. The result must be "10.5".